The cable-labeling window no longer builds against the updated printing library. Several enum members the library exposes for cable types, units, flag layouts, wrap measurement and database connection modes have been renamed, and the transfer calls now pass their out-values by reference. Everything should compile and behave exactly as before. The new print options dialog also needs a description of the printer currently chosen: its remembered or driver-selected cut option, the cut options it supports, its port and its page limit. The dialog should work whether or not the printer was used earlier in the session.

Right now this window uses the library's old member names throughout. Examples are CableTypeEx.GeneralPurpose, DieCutFlag and HeatShrink, UnitType.Millimeter and Undefined, FlagLayout.Left and LeftOnTop, WrapUOM.Undefined and DatabaseConnectionMode.BindingRange. It also calls TransferClass.GetPrinterStatusForApp and TransferStart with out arguments. The library now names these General, DiecutFlag, HeatShrinkTube, MM, InvalidUnitType, AAHorizontal, AAVertical, InvalidWrapUOM and RangeSelect, and it takes ref for both transfer outputs. The other dialogs are being moved to the same names, for example UnitType.MM and WrapUOM.Diameter and AWG, so this file has to follow.

The rename itself is mechanical, but I want each mapping to keep its meaning. Left becomes AAHorizontal and LeftOnTop becomes AAVertical. Every place that restricts partner flags, binding and selection to the first object uses the pair together, so the mapping appears in four checks in the preview and selection code. The comments there still talk about Left and LeftOnTop, and I should decide whether to reword them. The registry keys such as "General", "HeatShrink" and "DiecutFlag" are storage names, not enum names, and they stay untouched so existing saved settings keep loading. The default CableType read from the registry becomes Convert.ToInt32 of General. That integer should match the old GeneralPurpose value, which is probably still zero, but I should confirm it. The unit logic stays the same: 1 means Inch, any other non-negative value means MM, and a negative value leaves the library unit alone. The InvalidUnitType default therefore has to convert to a negative number, as Undefined did, or the fallback would wrongly force millimetres. WrapUOM.InvalidWrapUOM plays the same sentinel role in the cable wrap branch.

Changing out to ref means each variable must be definitely assigned before the call. PTInfo is already set to null. isV3 is declared above the TransferStart call, and I still need to check that it is initialised there, or the compiler will reject it.

The second need is the print options dialog, which takes a PrinterInfo. I considered letting the dialog query bPAC itself. But MainWindow already owns the Printers list of options remembered this session, and it owns i_cbPrinter, so the lookup belongs here. If the selected name matches a remembered entry, I clone it, so that edits in the dialog do not touch the stored option until the caller decides to keep them. Otherwise I build a new entry from GetSelectedCutOptionFromCurPrinterDriver. In both cases SupportOption, Port and MaxPage are refreshed from the current printer, because those describe the hardware, not the user's choice.

There are edge cases. SelectedItem could be null if no printer is listed, and ToString would then throw. Callers probably only open the dialog with a printer selected, but that needs a look. SingleOrDefault throws if Printers ever holds the same name twice. The existing write-back loop keys by PrinterName, so duplicates are probably already avoided, but I should verify that. The ref arguments for both cut-option queries start at bpoDefault, so a driver that writes nothing leaves a sane value.

Tests should pin down several things. Registry round-trips per cable type must still read and write the same keys. A stored unit of 1, 0 and a negative value must give Inch, MM and an unchanged unit respectively. Only the first object should be bindable and selectable for both flag types in the two AA layouts, and for cable wraps. The printer helper should return a copy of a remembered option, fall back to the driver option for an unremembered printer, and always report current port, support option and page limit.